The installer UI code is full of misspelled names and inconsistent casing: parameters called "messege", fields like "_curentAction", region titles such as "Refference", "Fileds" and "Bindable propertys", and a public helper named CurentAction. This makes the code harder to read and search. Spelling and casing should be cleaned up across the installer project and its tests, with no change in behavior.

In WindowMessageDialog, both the constructor and the static ShowMessageDialog take a parameter spelled "messege". The constructor puts it into labelMessage.Content, and ShowMessageDialog passes it to a local named "wind" before calling Activate and ShowDialog. I'll rename the parameter to "message" and the local to "dialog". Callers pass the parameter by position in the places I'm touching, the view model's quit question and InvokeShutdown, so this rename doesn't affect them. Any caller elsewhere that uses the argument name still needs a look. The logic stays the same: _result resets to Close, the dialog blocks, and then _result is returned.

The wider cleanup goes together with this. The view model gets fixed region titles and _currentAction. The PascalCase parameters in the utility class become camelCase, and in InvokeShutdown and the action helper "Command" becomes "display", since it is a Display value. The renamed InstallUtility.CurrentAction is the only rename that breaks callers, so the view model and the test have to change along with it. The existing theory test already checks the state/display-to-action mapping, and it only needs the new name. No new tests are needed, because no behavior changes.